The XML doc comment for asynchronous writing (the summary plus the stagnames, ovalues and serveroperationcontext params) sits above the empty AsyncReadValue method, not above AsyncWriteValue. IntelliSense and generated docs therefore show write parameters on the read method. Each comment should describe its own method. The file also begins with a stray byte-order mark.

Right now, the empty AsyncReadValue method sits between the "异部写入变量值" summary block and AsyncWriteValue. The doc comment therefore binds to AsyncReadValue. That method takes no parameters, so the param tags for stagnames, ovalues and serveroperationcontext refer to nothing, and the compiler probably warns about it. AsyncWriteValue gets no documentation at all. The simplest fix is to move AsyncReadValue up, directly after the Alived event declaration. The write-value comment then sits directly on AsyncWriteValue. I'm not rewriting or duplicating the comment.

AsyncReadValue stays empty. Giving it its own doc comment or a body is separate work, so I'm leaving it undocumented for now. While editing, I'm also dropping the leading BOM before "using System;", which has no effect on behaviour. Nothing else in the file needs to change.

To check the result, I'd build with XML documentation enabled and confirm that the param warnings for AsyncReadValue are gone. I'd also confirm that AsyncWriteValue's generated doc lists all three parameters.